The DWF export parameters wrapper misreads and miswrites the native structure. Database and Palette touch the wrong bytes, and the page-data list hands out wrappers that free memory the native page array still owns. These need to match the native layout and ownership.

Today the Database getter and setter dereference offset 0 as void**, and the Palette setter stores a uint* at offset 28. The field offsets here, such as 28 and 64, and the 76-byte page record stride, describe a native layout with 4-byte pointer slots. A pointer-sized access in a 64-bit process therefore spans two fields. I'll read and write those slots as 32-bit values instead: int for the database and uint for the palette address. The sibling export-parameter wrappers get the same treatment, so all of them stay consistent. Widening the offsets is not an option, because they are fixed by the native struct.

The page-data getter also wraps each element of the native array with the ownership flag set to true. That makes every DWFPageData try to delete an element that lives inside the array. I'll pass false so the wrappers only borrow.

A test should round-trip Database by comparing UnmanagedObject values. It should read the palette address back from offset 28 as a 32-bit value and check the colour words. It should also confirm that disposing the page-data wrappers leaves the array intact.